The test city has no tuning garage. Driving a car onto a garage spot should open the menu's garage page for that car, so that its paid repair and the rest of the garage page can be used and tested in the built city. Today no such place exists.

The Shops builder already makes a car lot and a car-locked UI from Kit helpers, and City places a car lot near home. Nothing in the city holds an EventCarGarage, so the garage page can't be reached by driving. I'll add a Shops builder that creates an object named "EventCarGarage" at a given position. It gets a trigger BoxCollider about 6×4×6, large enough for a car to enter, and a "Sign" child. The child has to be created before the component is added, because the component probably expects its sign as the first child. The component itself probably handles opening CarGarageUI on entry; that still needs a look.

City then calls this builder at home plus (20, 0, 0). A test should find the garage and drive a damaged car with live 40 onto the spot while the player has 2000 coins. It should check that CarGarageUI.me.car is that car, that FixCar and then Buy bring live to 100, and that 500 coins remain, since the repair costs 1500.